The DP tax import is fragile in two ways. First, a source record with a blank or missing DP type makes the import crash when the type is parsed, when it should just skip that record and note it. Second, if reading the FoxPro source table fails, the FoxPro connection is left open. We want blank types logged together with the record's code and skipped. We also want the source connection always closed after the read, whether or not the read succeeds.

The type-parsing routine starts by checking sType.Substring(0, 1) == "O" and never checks sType first. A null sType throws a NullReferenceException, and an empty string throws an ArgumentOutOfRangeException. Either one aborts the whole import over a single bad row. The routine already uses ImportInfo.WriteLog, so the simplest fix is a string.IsNullOrEmpty guard at the top. It writes "Empty DP type in Code " plus sCodeForImport with the same false flag and returns early. That leaves the record with no type, the same as skipping it. I still need to confirm that callers don't depend on iType or MinorId being set after this returns. Whitespace-only values get past the guard and behave as they do today. Extending the guard to them would be a separate decision.

In the loader, oleCon_DP.Open() is followed by the command, the adapter and Fill, and only then by Close(). Any exception from Fill, such as a missing table or a bad path, skips Close and leaks the FoxPro handle. I'll put everything after Open in try and call Close in finally, keeping the existing comment that Fill buffers the data. Open stays outside the try, because if it fails there is nothing to close. I prefer this to a using block, because oleCon_DP is a field that may be used elsewhere. Tests should check that a record with a null or empty type produces the log entry and no exception, and that a failing Fill still leaves the connection closed.